The cover sheet's contents are checked by a separate three-case test. Each case builds its own family and calls the cover-page builder directly, so it never goes through the Print button that users actually press. The Print button test already prints a cover sheet, but it only checks the document name and page count. I want the cover sheet's contents checked on the document the Print button produces: schedule type, who prepared it, parents, children and the share line. The separate test should go, so the suite does less duplicate printer work.

CoverSheetHoldsTheOptionsParentsChildrenAndShare is a Theory over three schedule kinds. For each kind it calls NeedPrinter, opens the main form, applies PrintSettings and builds a family with NewFamily. It then calls ModPTC.CoverPageDocument directly and renders that document itself. It checks the schedule-type line at index 1, the attorney and firm after "Prepared by:", the parents and children up to the first blank line, and that the last line starts with "Mother Avg ParentingTime = " and equals StatusBar1.Text. PrintButtonPrintsTheCoverAndTheTickedChildrensCalendars already drives the real Print button. It collects three printed documents and checks that the first is named "Cover Sheet" and has a single page, but it never looks at what that page says.

The cover content is therefore tested on a document the user never gets through the menu, while the document the user does get is only counted. I'd rather assert on p(0).Document from the print-button run. I cast it to PTPrintDocument and take its single page as a list of lines, so the content checks run on the same page the print path produced. That also removes three rounds of printer setup and family building. I'm not going to parametrise the print-button test over kinds instead. It depends on a specific family, Anna, Ben and Cleo with ticked calendars, and multiplying it would bring back the cost I'm removing.

The asserts can be tighter than the old TakeWhile form. I take a fixed number of lines after each heading and include the trailing blank: Mother, Father, then blank, and Anna, Ben, Cleo, then blank. This pins both the order and the fact that the list ends exactly there. "Prepared by:" is followed by exactly the tab-indented ATTORNEY and FIRM. The schedule-type line stays at index 1 and reads "Schedule type: Hourly - Two Weeks". The last line still has to start with "Mother Avg ParentingTime = " and match StatusBar1.Text, so the share printed is the share on screen.

The cost is coverage of the other kinds. The Overnights case with a third parent and the 52-week hourly title are no longer checked here. The holiday tests gain a kind-taking NewFamily helper and a status-bar share assertion after an overnight family. That partly covers the share text for overnights, but not the cover page's third-party parent line. I should decide whether that is worth a small check elsewhere later.

Nothing else in this file should need changing. PrintSettings and NeedPrinter are still used by the print-button test. The kind-taking NewFamily overload in this file may lose its only caller, and that needs a look. The main test to keep green is the print-button one, now with its cover-page assertions.